Three of the evaluation window tests switch the program to its full version. Each one wraps its whole body in a Try/Finally so the free version comes back afterwards. That nesting pushes every lambda and assertion one level deeper, and it repeats the same cleanup three times. It is also easy to forget when a new full-version test is added, and then a later test runs in the wrong mode. The reset should happen once for the whole test class after every test, and the test bodies should read flat.

The tests for the mileage view, the vehicle comparison and the fuel-consumption periods each set MainOptions.FullVersion to True after building the main window with two vehicles. Each then opens a Try block around the entire scenario: wiring up the dialog watcher, calling OpenEvaluation with a lambda that pokes at the form, and running the assertions. The Finally sets FullVersion back to False. MainOptions is shared state, so if any assertion throws and nothing resets the flag, the next test in the run would start in full-version mode and could pass or fail for the wrong reason. The cleanup is needed, but its current form costs a lot of indentation and is copied three times.

The test framework makes a fresh instance of the class for every test and, when the class implements IDisposable, calls Dispose after each test, whether it passes or fails. That fits this cleanup exactly. I make EvaluationTests implement IDisposable and put the single reset to False in Dispose, with a short doc comment saying why it is there. The three tests then keep only the line that switches the flag on, and their bodies move out one level. The assertions and the lambdas stay exactly as they are.

I considered a small helper that takes a lambda and runs it with the flag set. It would still nest the already deep OpenEvaluation lambdas one level further, which is the thing I want to get rid of. A fixture class shared across the tests would run its cleanup only once after all of them, not between tests. Per-test Dispose is the narrowest fit.

Timing matters. Dispose runs after the test method has returned, so after each Using block has already disposed the watcher and the main form. Before, the reset happened inside the Using, before Main.Close(). Closing the main window with the flag still on is probably harmless, but the close path is worth a glance in case it reads FullVersion. Tests in the class that never touch the flag also get the reset. That is fine as long as False is the program's normal starting value, which the comment and the old Finally blocks both suggest. If a test fails before it sets the flag, writing False is still harmless.

Other tests that switch FullVersion on probably live in other test classes. Those would need the same treatment or their own Try/Finally, and I should check them. If the test classes run in parallel, a static flag like this is shared across them regardless of where the reset sits. Whether they run in parallel is governed by the project's collection setup, and that deserves a look separately. The AddVehicles helper and the other shared helpers are untouched.

The behaviour under test does not change, so the existing assertions are what pin it down: the mileage title and the driven values, the comparison figures, the colour choice and the ticks written back to the vehicle list, and the fill counts and period titles. What the refactor itself must guarantee is that after a failing full-version test, the next test sees FullVersion as False. Running one of these tests with a deliberately broken assertion followed by a free-version test would confirm that Dispose really resets the flag.